The managed matrix wrapper cannot exchange values with the native matrix types. Nothing loads it from a native array of floats or from a native matrix, nothing writes it back to a native matrix, and nothing resets it to an identity matrix. Callers working with native video and geometry code need these operations so they can move matrices across the boundary without copying elements by hand.

The wrapper holds its data through m_pMatrix, which exposes Rows, Cols and a flat Data array. Outside construction, the only bulk operation on it is Zerorize. I plan to add three copy operations. Loading from the plain float holder (fa) copies row by row over Rows*Cols elements of m_pMatrix. Loading from and writing to the native matrix (fb) go through XdlNative.MatrixCopy, casting the pointer to MatrixHandle*. That cast only works if fb has the same layout as MatrixHandle, so I still need to confirm it. I use the existing native copy here rather than a managed loop because the copy routine can then handle the size and the layout itself.

Each copy operation returns false when the wrapper has no handle and never touches m_pMatrix in that case. For the fb copies, the result of MatrixCopy passes straight through. Identity calls Zerorize first and then sets a 1 on the diagonal for min(Rows, Cols) positions, so non-square matrices work. I still need to check that Zerorize handles a null handle without failing. Tests should cover identity on a 2×3 matrix, a round trip through a native fb matrix, a load from fa that preserves element order, and a false result when there is no handle.